The network acceleration view model no longer builds against the current SoldaZa.Contracts.V1 types. It refers to enum members of NetAccelPreparationPhase, NetAccelReason and NetAccelStatus, and of the PreparationStep progress enum, under names that do not match the real ones. The partial files of the view model and the region entry even disagree with each other about these names. Bring the network presentation code into line with the actual enum names so it compiles again. Status text, progress, wait timers and quality warnings should behave as before, with no change visible to users.

The view model is a partial class split across files, and the files have drifted apart in how they name the same contract values. In this file the completed preparation phase is `PreparationComplete`. The sibling partial uses `Completed`. `NetAccelPreparationText` uses `ReadyToInstall` and the region entry uses `PreparationPhaseComplete`. At most one of these can be a real member of `NetAccelPreparationPhase`, so the presentation project cannot compile. The same split shows up for reasons, statuses, evidence and install blockers. The contract names the other call sites are moving to are the short forms: `Direct`, `Relay` and `Complete` for phases; `NoGain`, `HigherLoss`, `ProbePending` and `Ok` for reasons; `TunnelDown`, `Disabled`, `NoConfig`, `Armed` and `WaitingRestart` for statuses. I rename every reference here to those forms and leave the logic alone.

`PreparationStep` needs the same treatment. Its members are `None`, `Discovering`, `Connecting`, `Measuring`, `AwaitingAuthority`, `Opening`, `Verifying` and `FailedAuthority`. The code still refers to `Unknown`, `DirectMeasurement`, `RelayMeasurement`, `Preparing` and `SmartRouteOff`. Most of these map one to one. `Unknown` becomes `None`, and that is the step that resets `_progressCampaignId` and `_progressHighWater`. `DirectMeasurement` and `RelayMeasurement` become `Connecting` and `Measuring`, which start the wait timer. `Preparing` becomes `Opening`, which clears it. `SmartRouteOff` has no counterpart. I drop it from the branch that clears the observation start, and from the one that clears `_preparationWaitStartedAt`. It cannot be observed, so nothing is lost, but I still need to look at where the step is computed to confirm no state was meant to arrive there.

I considered adding aliases or extension shims to keep the old names alive. I rejected that because it would make permanent the disagreement that broke the build. The localization keys show the mapping I need. `NetAccel.PreparationNoGain` goes with `NoGain`, `NetAccel.RegionReasonHigherLoss` with `HigherLoss`, and `NetAccel.FlowMeasuring` with `ProbePending`. The keys stay the same, so users should see the same strings. One spot is more than a rename. The flow reason switch had `BestRouteActive or RegionRelayActive => ReasonText`, and that collapses to `Ok => ReasonText`. I should check that no other reason value used to fall into that arm and now lands in the empty-string default.

Some behaviour has to survive the rename exactly. The progress fraction stays 1 for `Complete`. For `Relay` it stays 0.5 plus half the relay share, and a zero relay total counts as full. Any other phase gives half the direct share. `HasLiveRouteQualityWarning` still needs enabled, game running, no recovery pending, `Degraded`, a quality reason and an active routed flow. `HasConnectionBlocker` keeps its shape: recovery pending, one of the three blocking statuses, or `Degraded` without a quality warning. The observation window still starts once, at the first step that is neither `None` nor `FailedAuthority`, and the `??=` keeps the original timestamp when the step repeats.

The `SoldaZa.Presentation.Core` using directive becomes dead once the renames are done, so I remove it. The other partial drops its unused `Games` and `Services` imports in the same way. The region entry, `NetAccelPreparationText` and the other partial need matching renames, and any XAML or tests that name these members probably do too.

Tests should pin the mapping rather than the names. Feeding `None` should reset the campaign and high-water mark. `Discovering`, `Connecting` and `Measuring` should start the wait timer once, and `AwaitingAuthority`, `Opening` and `Verifying` should clear it. The progress fraction should come out at 1 for `Complete`, and at 0.5 for `Relay` with zero completed out of a non-zero total. A `Degraded` status with `NoGain` or `HigherLoss` and an active routed flow should count as a quality warning and not a connection blocker. The quick status line should read "measuring" while the phase is `Direct` or `Relay`.